The simulated fluorometer pen in the fake hardware layer writes measurement records into pen memory using bare byte literals for the record-type identifiers: the timestamp marker and the markers for QY, long QY, FT and long FT records. Nothing ties these numbers to the identifiers the real record parsing expects, so a reader cannot tell what they mean, and they could silently drift from the real values. The simulators should tag their records with the project's shared, named record-type identifiers, producing exactly the same bytes as today.

Each simulated command in this fake pen (SimRPQ, SimRPQLong, and the two FT-style commands) follows the same pattern in Execute. It writes a record-type byte of 0, then DateTime.Now, then a second type byte: 0x1 for the short QY record, 0xC for the long QY record, 0x4 for the short FT record and 0xB for the long FT record. After that it writes the flash and background values. The short variants write them as ushort. The long variants write them as uint. The numbers themselves come from FluorPenConst, such as FO_FLASH and the FO_*_RANGE_MIN/MAX bounds, but the type markers are hard-coded casts.

The trouble is that those markers are the only part of the record layout not taken from FluorPenConst. Someone reading `(byte)0xC` has to know the pen's memory format to see that it means "long QY". If the identifiers are ever defined or changed in one central place, the simulator will not follow. Tests that use the fake pen would then produce records the parser cannot recognise, and nothing would point to the cause.

I want every marker to come from FluorPenConst, next to the FO_/FM_ constants these methods already use. So I'll use ID_TIME for the leading 0, and ID_QY, ID_QY_LONG, ID_FT and ID_FT_LONG for the second byte. That keeps the simulator and any real-side parsing on one set of names. I don't want private constants inside the fake classes, because that would just move the magic numbers without sharing them. I still need to check whether FluorPenConst already declares these names. If not, they have to be added there with the current values: 0, 0x1, 0xC, 0x4 and 0xB. If the real reading code uses its own literals, it should probably move to the same constants, but that needs a separate look.

The main edge case is overload resolution on memory.Write. The literals are cast to byte today, so the byte overload is chosen and exactly one byte goes into memory. If the constants are declared as int or some enum, the compiler could choose a different Write overload, or none. That would change the record width and break every offset that follows. The constants must be typed as byte, or whatever type the byte overload takes. I'll check their declarations before relying on them. The values must also stay identical, so the output bytes do not change. 0xC and 0xB are easy to mix up, so I'll check each one against the class that writes it.

Nothing else in these methods changes. The DateTime.Now write, the ushort/uint payload widths, the random offsets and the `"OK"` reply in the FT path stay as they are. The hunks cover only the four Execute bodies, and I'll check whether any other simulated command in this file still writes a bare type byte.

A useful test runs each of the four simulated commands against a fresh PenMemory and checks the raw bytes. The first byte must equal ID_TIME. After the timestamp, the type byte must match the expected identifier, and it must be exactly one byte wide. Checking the byte offset where the flash value starts confirms the marker width. A second check feeds the simulated memory through the real record reader and confirms that each record comes back as the right type.